The color picker control in WelroLio.UI.Controls piles up event subscriptions over time. Every time the color list regenerates its item containers, another scroll handler is attached, so ColorListScrolled fires several times for a single scroll. The same thing can happen when the control or its content is loaded more than once: the popup's Closed, DataContextChanged and placement callbacks, and the window's LocationChanged, get attached again. The control should keep exactly one live subscription for each of these. Scroll notifications and popup handling should then run once per event, however often the control reloads or regenerates its list.

Right now OnLoaded never unsubscribes itself. Inside it, a lambda on the content control's Loaded event finds the Popup and attaches ColorPopupOnClosed, ColorPopupOnDataContextChanged and OnColorPopupCustomForPositionalOffset. It also attaches RepositionColorPopup to the owner window's LocationChanged. In WPF, Loaded can fire again, for example when the control is removed from the tree and re-added. Each time, the same handlers get stacked onto the same popup and the same window. The scroll case is worse. The existing comment already says the StatusChanged handler runs on every generation pass, and every pass adds a fresh anonymous lambda to ScrollChanged. That lambda can never be removed, so ColorListScrolled gets invoked once per accumulated subscription.

My fix starts by turning that lambda into a named method, OnScrollViewerScrollChanged, that calls _delegateHelper.Invoke(ColorListScrolled). Before each += I put a -= of the same method. That remove-then-add pattern is idempotent on the same source, and it also behaves correctly if FindFirstChildOfType returns a different ScrollViewer later. The one catch is that if a different viewer turns up, the old one keeps its subscription. That is probably harmless once the old viewer is gone from the tree. I apply the same -=/+= pair to the popup and window handlers. I also unsubscribe OnLoaded at its top. That way the setup in OnLoaded, including the content-control Loaded lambda and whatever the skipped lines attach (PreviewMouseLeftButtonDown, StatusChanged), runs only once. This is simpler than making every anonymous subscription in there removable.

There are tradeoffs. Unhooking OnLoaded on the first call means that if the first Loaded happens in design mode, setup never runs. Design mode doesn't matter at runtime, so that's acceptable. The content-control Loaded lambda itself still can't be removed, but since it is now added only once, the guards inside it cover its repeated firings. I also need to update the comment so it says each pass replaces the subscription rather than adding one.

For tests, the key check is that regenerating the list's containers several times and then scrolling raises ColorListScrolled exactly once. A second check: unloading and reloading the control, then closing the popup or moving the window, should call each handler once.